Several public methods on SyncManager have names that say the opposite of what they do. The method called SaveState actually loads a pair's folder state from the state store. RestoreState deletes the stored entries. RefreshItemFromCloud takes a cloud item and returns the matching local item. Anyone reading the sync flow, or the tray app's query button that triggers the state load, is misled about what happens. These methods should carry names that match their behaviour, with no change to that behaviour.

In SyncManager, SaveState(pairIndex) only calls StateStore.LoadFolderState on PairStates[pairIndex]. RestoreState(pairIndex) only calls StateStore.DeleteEntries. RefreshItemFromCloud starts from a cloud SyncRequest, checks IsFile, and returns what looks like the local counterpart. Its callers then pass that result as the first argument to StateStore.SaveRecord, with the cloud item second. The sync path that runs when loadState is true calls SaveState and times it with StateStopwatch. So when reading the sync code, a load looks like a save, a delete looks like a restore, and a local lookup looks like a cloud refresh.

I'll rename the three methods to LoadState, DeleteEntries and GetLocalItem. Each one now mirrors the StateStore call it wraps, or in the case of GetLocalItem, what it returns. I'm not reworking them into new abstractions; the bodies stay as they are, so behaviour cannot drift. I'm also not keeping the old names as aliases, because leaving the misleading names callable defeats the purpose.

Callers need updating. Inside SyncManager these are the loadState branch, the Update case that saves records, and the two completion handlers that call SaveRecord when a queue item's status is Done. The tray app's localQuery2_Click calls State.SaveState(State.FirstActivePair) and must become LoadState. I still need to search the rest of the project for any caller of RestoreState, which probably has some. Since this is a rename only, tests should confirm that everything compiles and that loading, deleting, and record-saving after an Update produce the same state store contents as before.